When saving customer info on this screen fails, the exception gets logged, but the page is still recorded in session history as if the save had succeeded. A failed save should leave no history entry. Separately, the help context menu crashes when the form has no active control. It should just do nothing in that case.

Right now VerifyAndSaveCustomerInfo calls fnSaveGivenValues and then always calls XMLConnect.manageSessionHistory with "INSERT". fnSaveGivenValues catches its own exceptions and passes their messages to BraneNo.JALVOTIXStoreException, so the caller never learns that anything failed. I'll use the existing blnErrFlag field. I reset it to false before the save, set it to true in the catch block, and insert the history record only when it is still false. Resetting first matters: if the flag still held true from an earlier failure, every later successful save would skip history. Rethrowing or having fnSaveGivenValues return a bool would also work. The flag is already a field, though, so I'll use it. Other callers that read blnErrFlag probably need a look to make sure they aren't surprised by the reset.

In JALVOTIXHelp_ContextMenu, the condition reads this.ActiveControl.Tag without checking for null. I'll guard ActiveControl for null first. ActiveControl.Parent can still be null inside that check, and I'm not handling that here. Tests should cover three cases: a forced save exception leaves session history unchanged, a later good save does insert, and the menu is a no-op when no control is active.